The accounting views no longer compile against the current shared libraries. The invoice item type for ordinary fee lines has been renamed in the enumeration, but the invoice view still refers to it by its old name. Several files also carry using directives for namespaces that no longer exist or are not needed. A few calls also go to lookup methods whose signatures now take an argument. The module should build cleanly again, with no change in behaviour. Invoice editing rules and fee totals must work exactly as they do now.

In the invoice view, several places decide how a line behaves based on `item.ItemType`. The biller editor is editable only for fee lines typed in directly, meaning no `WorkItemEntryID` and no child `InvoiceItems`. Units and unit price follow the same rule and also exclude the "OfficeSurcharge" summary. Tax is editable on any fee line without children. The adjust-to-amount total sums `LineTotal` over fee items, optionally filtered by the biller's `EmployeeID`. `_originalTotal` is recomputed from `RootInvoiceItems` fee items using `OriginalLineTotal`. Each of these checks compares against `InvoiceItemType.FeeItem`. That member is probably what the shared enumeration now calls `Fee`, so the comparisons no longer compile.

The fix is a straight rename to `InvoiceItemType.Fee` at each of those five sites. Every condition stays otherwise identical: the `CapHourlyFeeItem` alternative, the work-item and child-count checks, the surcharge exclusion, and the `employeeId == -1` meaning all employees. I don't want to add an alias or a compatibility member in the enum. That would keep two names for one concept, and other modules probably already use the new name.

The file also has unused usings for `LANBEREX.SmartClient.Infrastructure.CAB.UI` and `LANBEREX.SmartClient.Accounting.Library.Interface`. They should go, since those namespaces likely no longer resolve. The other accounting files need the same cleanup, with a few further adjustments:
- One file needs a `BaseView` alias because removing imports leaves an ambiguity.
- Another needs a `Task` alias to `System.Threading.Tasks.Task`.
- `FindJournals` and `FindDivisions` now take a criteria argument, so they are called with `null`.
- A list view compares against `ListViewModes.HostedManageMode` instead of `Embeded`.

I still need to check that passing `null` keeps the old "find all" behaviour, and that `HostedManageMode` really is the equivalent mode rather than a different one.

The edge cases are the rules themselves. A cap-hourly fee line must remain editable. Fee lines from work items must still allow tax editing but not biller or units editing. Office surcharge lines must keep read-only units. The employee filter must still skip items whose `Biller` is null when a specific employee is chosen.

Tests should pin down the totals and the editor choice for each line kind. For example, fees of 100 and 250 by employee 7 and 80 by another should give 350 for employee 7 and 430 for -1. `_originalTotal` should count only root fee items. Beyond that, the main check is a clean build of the module.